When a saved file is loaded and one of its explosives clashes with a library name, the explosive gets renamed and is then silently left out of the library. This happens even though a charge rule still uses it. Loading such a file should keep every explosive that a charge rule refers to, renamed or not, so the rules stay valid.

Right now the filter on newExplosives keeps an explosive only if a charge rule's Explosive.ExplosiveName equals its current name, or if a borehole uses it with InputedCharge > 0.0. The rename step has already changed x.ExplosiveName. The charge rules still hold the old name at this point, so a renamed explosive fails the rule test and is dropped. The existing comment even says so. I could rewrite the rules' names before the filter, but that would move the filter and the later charge-rule pass around. Instead I'll also accept a rule when explosiveNames has an entry with replaced equal to x's name and originalName equal to the rule's name. That ties the two names through the recorded rename.

The borehole test is left exactly as it is. The sibling loaders need the same fix, each with its own rename list. Some pair entries by index, which I'd still want to check for alignment. A test should rename one explosive that only a charge rule uses and check that it ends up in Main.AllExplosives. It should also check that an explosive nothing uses is still dropped.